Choosing an image file as a button's icon in the configuration editor should copy it into the configuration's Icon folder and show it on the ribbon after the reload, under Mono as well as on Windows. The test for this sits among the admin menu tests, which end with a full host stop. It should instead run where the host ends without its final garbage collection, and the icon should load from a plain file path.

Today `EditConfig_IconFileCopiedIntoTheIconFolder` lives with the admin menu tests and ends with `Host.Stop()`. In `ucCommon`, the chosen icon is read by taking the file's bytes through `File.ReadAllBytes`, wrapping them in a `MemoryStream` and calling `Image.FromStream`. That stream is never disposed, and the image depends on it for its whole life. Probably that image is what makes the host's final garbage collection a problem under Mono. The view and help tests already avoid that collection through their project file, so this test belongs with them.

I move the test unchanged into `OpenFileTests`. It keeps its `Try`/`Finally`, but the cleanup becomes `Host.AddIn.Stop()` then `Host.Application.Quit(False)`, the same ending the view and help test uses. The class summary and that test's remark change to say that all tests there end without the garbage collection, and that the class now also covers an icon file chosen in the editor. In `ucCommon` I go back to `Image.FromFile`, but pass it `Path.GetFullPath(ImageBasePath)` so the path carries the system's separators. Under Mono, `Image.FromFile` takes no `"\"`. The code that keeps only the file name, cut at the last `"\"`, stays as it is.

The test pins down three things. The user script is used up (`U.Left` is 0). `logo.png` exists under the configuration's Icon folder. After the second `BehindTheLicence()`, `btnHeading1` has an image on the ribbon. Whether other tests in the admin menu class still need the full `Host.Stop()` needs a look.